The officials scoring view model no longer builds against the services and types it uses. The score-order values it passes, the named arguments on the score summary, game-result sync and navigation calls, and the advert popup type it opens after a submit all fail to resolve. The netball page model has the same score-order problem. The goal is for the officials scoring screens to compile again without changing their flow: refresh the score summary, sync the result, submit the score, show the advert if there is one, then open the view-score page.

Right now the view model rebuilds `ScoreSummary` with `ScoreOrder.LastToFirst` and the named argument `autoExpand: false`. It calls `SyncGameResult` and `SyncGameResultIfNeeded` with `showDialog: true`. It navigates with `PushAsync(..., animated: false, removePreviousPages: ...)`. After a submit it also uses an advert popup whose namespace is not imported. Each of these is a compile error against the current types. The score-order enum now has `Backwards` and `Standard`. The advert popup lives in `Sporty.Maui.Pages.Ads` and exposes `Closed` and `StartAutoClose`. The push method takes `isAnimated`.

I'm mapping each call onto the real signatures and leaving the control flow alone. "Last to first" corresponds to `Backwards`, and the netball model's `BasedOnDate` becomes `Standard`. For `ScoreSummary` and `SyncGameResult` I pass the values positionally: `false` for the expand flag and `true` for the dialog flag. That way I don't rely on parameter names that may not match. `SyncGameResultIfNeeded` no longer takes the dialog argument at all. Whether its default still shows a dialog needs a look in the officials service. The submit sequence itself is unchanged: submit, sync, push the live score, clear the timers. Any exception still skips the remaining steps.

Navigation is the part that changes behaviour. The no-advert branch used to push the view-score page with `removePreviousPages: true`. The new push has no such flag, so earlier pages stay on the stack. I need to check how back navigation from the view-score page behaves now. The advert branch is unchanged in intent: it pops without animation, then pushes the view-score page once `Closed` fires. `PopAsync` still takes `animated`, so that call stays as it is. Other pieces compile alongside this: the netball page model gets the same using and enum rename, `ScoreNetballGamePage` gets a constructor calling `InitializeComponent`, a `Picker` alias resolves an ambiguity, and `PopulateGameStateMessage` is introduced.

A test should check that the summary is built with backwards ordering and that `PointsChanged` still fires after the delay. It should also check that a finalised sync pops the netball game page. On submit, the view-score page should be pushed without animation whether or not an advert is shown.